The password dialog and at least one other dialog each hand-build the same OK and Cancel buttons, with the same x positions, size, text, dialog results and Accept/Cancel wiring. I want that row defined in one place so every dialog lays it out and behaves the same way.

Today the password dialog's layout code names btnOK and btnCancel, places them at x 152 and 233 with y 45, sizes both 75 by 23, and sets their text and DialogResult values to OK and Cancel. It then adds them to Controls after lblPassword and txtPassword and assigns AcceptButton and CancelButton. Another dialog repeats the same block at y 104, and the only other difference is that it also attaches btnOK_Click to btnOK. I plan to move this into one static method on SetFilesRow. That class already holds the layout helpers for these dialogs, so a new class is not needed. The method takes the form, the two existing button fields and the y value. I am also changing its summary, which now describes it as used only by frmUpgradeSetFiles and frmSerialSetFiles.

The method must not create the buttons. The other dialog attaches btnOK_Click to its own field after the call, so the field has to be the same object the helper sets up. The method should add OK before Cancel, as the current code does. Each call has to stay between SuspendLayout and ResumeLayout. A test should open both dialogs and check these things: each button's text and DialogResult, the 75 by 23 size, the x positions of 152 and 233 at that dialog's own y, that AcceptButton and CancelButton point at the matching buttons, and that both buttons are in Controls.